The Milestone interface class still reaches its logging and time helpers through the old shared VB utility library name. That library has been renamed, and the other projects in the solution are moving to the new name. Once they have moved, this class would no longer compile against the renamed assembly. It should call the same log manager and canonical-time helper through the renamed library. Messages, log levels and status events must stay exactly as they are, so that log output and connected clients see no difference.

cInterfaceMilestone writes to the shared log in a few places. It logs when adding an IO entry to m_MSINOUTList fails, after a successful login to the Milestone VMS, for each received event header, when the live content callback reports an exception, and when an output is misconfigured. Each of these calls goes through the fully qualified path RalvibexVbLib.RalvibexVbLib.LogMgr.LogMsg. The live image handler also gets its timestamp from RalvibexVbLib.DateAndTimeLib.DAT_GetCurrentTimeInCanonicFormat. None of this logic is wrong. The problem is only that the namespace it names is going away.

The shared library is being renamed to AccVbLib across the codebase. Other files in the same effort already switch their Imports and qualified calls. They move to AccVbLib.AccVbLib.LogMgr, AccVbLib.DateAndTimeLib and AccVbLib.AccVb_CmdLineArgs, and older bases such as MellaVik and MideViaLib are folded into the same name. So the renamed assembly seems to keep the same inner layout: a module or class with the same name as its namespace, holding LogMgr, plus a DateAndTimeLib member. That lets me swap the outer prefix one for one, as in AccVbLib.AccVbLib.LogMgr.LogMsg and AccVbLib.DateAndTimeLib.DAT_GetCurrentTimeInCanonicFormat. I still need to check in the library that DAT_GetCurrentTimeInCanonicFormat kept its name and signature. The other files renamed helpers with the prefix (RalvibexVb_ became AccVb_), but this function has no such prefix.

One option would be to add an Imports AccVbLib at the top and shorten the calls. The ctlUdpSock file goes that way. Here, though, every call is fully qualified, and I want this edit to be a pure rename. Keeping the fully qualified form avoids any name clash with other members in this class or with the VideoOS.Platform namespaces the file already uses. It also keeps the change easy to review. I should still look through the rest of the file for any Imports RalvibexVbLib or any other Ralvibex reference, and rename those too so nothing is left on the old name.

Everything else must stay exactly as it is. The message texts stay, including the German ones and the "successfull" spelling, because someone may grep logs for them. The log levels stay at 5 and 3, and the RaiseEvent evNewStatus strings ("msg=…", "dss=Fehler", "connected") stay, because downstream clients parse them. The early Return when ev.Exception is set still has to come before sTc is assigned, so the timestamp is only taken when a frame actually arrived.

Outside this file, the project reference has to point to the renamed assembly instead of the old one. Otherwise even the new names won't resolve. I also need to check that LogMgr.LogMsg still accepts (Object, String, Integer) in the renamed library, because this class passes Me as the first argument.

The main check is that the project builds against AccVbLib alone, with the old assembly removed from the references. If it compiles, the rename is complete. Beyond that, a quick behaviour check would connect to a Milestone server and confirm that the "Login to Milestone VMS successfull" line and the event header lines still show up in the log at level 5. It should also confirm that the live content handler still gets a canonical-format timestamp in sTc.